When the status refresh runs, the API key and secret are read several times in one pass. If either value changes or is read differently partway through, the credential flags and the loaded dealer info can disagree. Each refresh should work from one consistent reading of both values.

Right now the refresh code reads the APIkey and APIsecret properties again at each step. It reads them for the HasAPIcreds emptiness check, for comparing against the cached DealerInfo.APIkey, for the LoadDealer call, and for the final HasAPIcredsChecked comparison against DealerInfo.APIsecret. These are probably properties backed by stored settings, so each read may cost a lookup. Worse, a value that changes between reads could leave HasAPIcreds, DealerInfo and HasAPIcredsChecked describing different credentials. For example, DealerInfo could be loaded with one secret and then checked against another.

My fix is to read each property once into a local at the start and use those locals for every check. I am not caching inside the property getters, because that would risk stale values in other callers. The behaviour for an empty key or secret stays the same: DealerInfo is set to null. The getters and any other callers still need a look. A test should confirm that the getters run once per refresh and that all three results agree.